The grid line value code and its neighbours refer to fore/aft members under several names ("Any", "Combined", "Both", "AfterGirder", "BeforeGirder"). These don't agree with each other or with the members the fore/aft enum is meant to have: Fwd, Aft and FwdAndAft. They should all use that one naming so the model builds and reads consistently. Callers also need a simple way to get the grid line value, in metres or millimetres, without passing an X position.

Right now `GetValue(x)` forwards to the two-argument overload with `FwdAndAftDirections.Any`. The interval lookup compares against `AfterGirder` and `BeforeGirder`. `GridLineInterval` defaults to and tests against `Combined`, and the view model defaults to `Both`. Three names for the "both sides" case is a sign the enum was settled on Fwd, Aft and FwdAndAft and these call sites were never brought in line. I'll map them one to one: `Any`, `Combined` and `Both` become `FwdAndAft`, `AfterGirder` becomes `Aft`, and `BeforeGirder` becomes `Fwd`. I won't add compatibility aliases, because that would keep the confusion alive. The logic itself must not move. When two intervals sit at the same position, the value comes from the second interval if the first is Aft, and from the first interval if the second is Fwd. An insert at an equal X goes after an existing Aft entry.

For the missing convenience, I'll add parameterless `GetValueInMeter` and `GetValueInMillimeter` overloads. They just delegate to the existing X-based ones at X = 0, so no new lookup path is needed. Other files probably still use the old enum names and the old EnumSymmetry names, so I need to check and update them together with this one. Tests should cover three things: a value at a shared X where Aft and Fwd entries meet, that the default direction behaves as FwdAndAft, and that the new overloads match the results at X = 0.